Opening a user guide page that has no "Hint" child, such as the Bluetooth information page "UI_Information-Bluetooth", misbehaves. The guide panel assumes every page carries a hint. A hint-less page should open cleanly with the touch prompt hidden, and the normal hinted guides should keep working as before.

ShowUserGuide probably looks up a "Hint" child under the named group in UserGuide and uses it to drive the touch prompt (Image_Touch). For a group with no such child, that lookup probably returns nothing. That either fails outright or leaves Image_Touch showing with nothing behind it. I want the panel to treat a missing hint as "no hint": hide Image_Touch and carry on. I'd rather handle it that way than add an empty placeholder Hint to every information page, because that would only hide the assumption in the prefabs instead of fixing it in the panel.

In the screen test, I'll add a fourth guide group, "UI_Information-Bluetooth", to the fixture. It gets no Hint child, while the three existing groups keep theirs. After Initialize, the test shows that guide first and asserts that Image_Touch is inactive. It then runs the existing pattern-guide flow unchanged. That order also checks that a hint-less page leaves nothing behind that breaks the next hinted guide.